ArenaProp no longer compiles against the current shared libraries. The global gameplay values provider's `TryGetFloat` now returns its value as an out argument instead of by ref. The `VisualEffectPlayData` constructor now takes a second argument alongside the owning game object. Because the build is broken, no pig or prop behaviour in combat can run until the call sites match the new signatures. Behaviour should stay the same as before: team-power health and damage scaling should still fall back to a factor of 0 when a value is missing, and the death, deal-hit and turn-end VFX should still trigger with their parameters.

Today ArenaProp reads "pig_per_teampower_health_factor" and "pig_per_teampower_damage_factor" through `GlobalGamePlayValuesProvider.TryGetFloat(..., ref x)`. It builds `VisualEffectPlayData` from `gameObject` alone in three places: the death effect, the deal-hit effect and the turn-end effect. The provider and the VFX data type have moved to new signatures, so all five calls fail to compile. Other consumers have the same mismatch, for example the lookups in BattlePreperationUI, the `IsPerkActive` call in CombatLostHintUI and several `ShowTutorialGuideIfNecessary` callers. This is a project-wide sweep, and this file is only its ArenaProp share.

For the float lookups I switch `ref` to `out`. The locals are already initialised to 0, and the `if (!TryGetFloat(...)) x = 0;` fallback already exists. That fallback still matters: with an out parameter the callee decides what ends up in the variable on failure, so resetting it keeps the documented "missing value means factor 0, health unscaled" behaviour exact. I leave the initialisers in place. They are harmless, and they keep the code readable if the call is ever touched again. The same applies to the damage factor path. For the VFX constructor I pass `null` as the second argument. That matches the minimal-change pattern used elsewhere in the sweep, where new trailing parameters get neutral values such as `string.Empty` or `null`. I still need to confirm that `VisualEffectPlayData` treats a null second argument as "no extra context" and does not dereference it. Nothing else changes: `AdditionalParameters = GetVFXParameters()` is still assigned, and the `VFXTriggerGroup` null check and `Trigger("main", data, VFXTrigger.Start)` calls stay as they are.

A test should cover three things. First, with both global keys absent, health and damage stay unscaled. Second, with the keys present, the scaling matches the previous results. Third, each of the three VFX paths still triggers "main" with the prop's parameters and does not throw on the null argument.